The mask overlay class 遮罩层 still calls several old free-standing helpers: SetLayeredBitmap to paint the layered window, MeasureText to size the text block, and ShowError to report failures. Meanwhile the rest of the library is moving to one set of shared helpers. Examples are the drop shadow and the drag window, which now paint through the common layered-window display routine. The mask should use the same shared painting, text-measurement and error-reporting helpers as its siblings, so the old helpers can go away and all overlays behave alike. Its visible behaviour should not change: fade-in, full-opacity final frame, centred text, and error reporting.

Today 遮罩层 paints itself through SetLayeredBitmap in three places. The image path and the text path both step alpha from 0 upward by 25 with a 30 ms sleep while the value stays at or below 255, then paint once more at 255. The third place is a marshalled repaint inside Me.Invoke. The text path measures the string with MeasureText(GezSSD, 文本内容, 字体, Integer.MaxValue, 2). The text-update entry point reports an Invoke failure through ShowError. All of these are the old scattered helpers. The sibling overlays are switching to 神扩展.神扩展.透明窗体样式显示图像: 窗体投影 drops 窗体.设置分层窗口, and DragWindow drops TransparentPanel.setTransparentImage. That leaves the mask as the odd one out.

The fix is to point each call at the shared helper that covers the same job. Every SetLayeredBitmap call becomes 神扩展.神扩展.透明窗体样式显示图像(Me, ScreenBim, alpha). It takes the same form, bitmap and byte, so the fade loop and the final 255 frame stay exactly as they are, including the CByte(alpha) conversion. ShowError becomes 调试.信息框 with the same four arguments. MeasureText becomes CT图形图像.MeasureTextWithGraphics(GezSSD, 文本内容, 字体, Integer.MaxValue). I could instead keep thin local wrappers named like the old helpers and forward them. But the other files call the shared routine directly, and wrappers would just keep the old names alive. Direct calls are clearer.

The measurement swap is the one spot where behaviour could move. The old call passed a trailing 2, and the new one has no such parameter. I don't know exactly what that argument controlled, so I need to check what MeasureTextWithGraphics returns for the same graphics, font and unlimited width. The padding stays one font height on each side, and the centring arithmetic depends on ShotWrite. The comment's example, where 100x20 text with a 20-pixel font gives 140x60 at (130,120) on a 400x300 mask, only holds if the measured size matches what it did before. Both text-drawing sites use the same measurement, and they must stay consistent with each other.

Edge cases carry over unchanged. The fade loop casts alpha to a byte, and alpha never exceeds 255 inside it. The catch blocks around painting still swallow exceptions silently. The Invoke in the text-update path still throws if the handle isn't created yet, and that error now goes to 调试.信息框, so the comment naming the error sink needs updating to match. The class summary also names the painting routine and should say 透明窗体样式显示图像 instead. The note that ShowAsync or SetTextAsync should be called once per instance still applies. Owner handlers still stack per call.

Other places need attention too. The 控件 wrappers currently call 显示窗体遮罩 and should move to ShowAsync and SetTextAsync to match the entry point names. I should confirm that 神扩展, 调试 and CT图形图像 resolve from this file's imports, which currently include ZENRILIN.图形图像. Once nothing else references the old helpers, they can probably be removed, but I'll search the project first.

For a test, I'd show a text mask over a form with a known font and compare the text block's size and position against the same string measured before the change. I'd also check that a fade-in mask ends fully opaque, that an image mask paints at alpha 255, and that calling the text update before the handle exists surfaces the message through 调试.信息框 rather than crashing.